The cash window has nowhere in the shared record store to read the signed-in user, the company, the print level, or its own last position flags and total calculation mode. Saved cash records and the window's totals need these stored values to come out right.

Today SessionFlags carries only Active, so there is no session-wide place to keep the signed-in user's id for stamping onto saved cash records. RecordStore also has no holder for program defaults such as the company whose cash records are numbered and saved, or the print level that decides whether a new line goes to the slip totals at once. The settings structure has Sequence, Count and IsDeleted, but nothing for the cash window's last position or its calculation mode (0 to 3), which the window's total routine branches on. I put the user id on SessionFlags because it belongs to the session. Company and print level go into a separate defaults structure held as a shared field. Because it is a structure, it is copied on assignment like Product. Code that takes a local copy and changes it will not update the stored defaults, so writers must assign back.

The settings structure is documented as one field per column in LoadSettings' order. Adding LastPosition and CalculationMode there probably means LoadSettings and whatever writes the row must map the new columns, which still needs a look. The cash window code also has to read these fields. A test should pin that saved cash records carry the session user and the default company. It should check that a print level above 0 sends an added line to the slip totals, and that each calculation mode from 0 to 3 survives a settings load.